Waiting for the trigger helper to fire with WaitForTrigger blocks with no upper bound. If the trigger never fires, for example because a background operation hangs or is abandoned, the caller waits forever. On the UI thread this means a nested message loop that never ends. Callers need a way to wait for at most a given time and then learn whether the trigger fired, so they can give up cleanly. This has to work both on the dispatcher thread, where the UI must stay responsive, and on other threads.

Today WaitForTrigger(bool reset) optionally resets and then waits until the trigger fires. Off the dispatcher it locks triggerLock, registers the current thread in waitingThreads, loops on Monitor.Wait, and finally removes the thread. On the dispatcher thread it runs a nested loop so the UI keeps pumping. Neither path has a way out other than the trigger firing, so a timeout has to be built in rather than added by the caller.

I am adding an overload that takes a TimeSpan and returns a bool, keeping Result as the place the value lives. The off-dispatcher part goes into a helper. It computes an end time once and loops while not triggered, passing the remaining time to Monitor.Wait. That way a wake-up that does not find the trigger set only waits out what is left, not the full timeout again. It returns IsTriggered on expiry, so a fire that races with the timeout still counts. The thread is registered in waitingThreads exactly like the existing path. On the dispatcher thread I return at once if the trigger is already set. Otherwise I push a DispatcherFrame that ends in one of two ways: a DispatcherTimer at the timeout, or a pool thread that runs the same blocking helper and posts the frame's end. The timer is stopped in finally. A late post from the pool thread after the frame has ended only sets Continue on a dead frame. The pool thread may linger until its own timeout, which is acceptable. System needs importing for TimeSpan and Action.

Tests should pin down four things. A fire before the timeout returns true with Result set. No fire returns false after about the timeout. Passing reset true discards an earlier trigger. On the dispatcher thread, a fire from another thread ends the wait early while queued UI work still runs.